Deep-cloning an ApplicationExtension returns a copy that has only its Category and its Protocol list. Every other shared field is missing from the copy: IsBadEntry, the XML comments, Executable, EntryPoint, RuntimeType, StartPage, ResourceGroup, the uap10 and uap11 attributes, and the desktop7 compat mode and scope. Instead, DeepClone writes those values back onto the object being cloned. Repackaging code that clones an extension and then edits or writes out the copy therefore produces incomplete manifest entries. DeepClone should return a full, independent copy that carries all of these fields, and the source object should be left untouched.

DeepClone builds retVal, calls base.Clone() to get an ExtensionBase named extension, and then copies the shared fields. The problem is that every assignment has no receiver, so it targets this rather than retVal. The values go from the base clone back onto the source instance, which is a no-op at best. retVal ends up with only Category and the Protocol list, which are filled in elsewhere in the method. The summary comment above the method even describes this behaviour, so it reads as a documented quirk when it is really the bug.

The fix is to qualify each of those assignments with retVal, so the clone receives IsBadEntry, a fresh XmlCommentList, Executable, EntryPoint, RuntimeType, StartPage, ResourceGroup, the Uap10_* and Uap11_* properties, Desktop7_CompatMode and Desktop7_Scope. I also need to rewrite the summary so it says the clone gets these fields along with Category and the Protocol list. Another option would be to copy the fields from this directly and skip the intermediate base.Clone(). However, the method already depends on that base clone, and reading from extension keeps the base class in charge of what counts as the shared state. Changing only the assignment target is therefore the smallest correct change.

On edge cases, XmlCommentList is still wrapped in a new List, so the clone never shares the comment list with the source. The other fields are assigned by reference; if any of them are mutable reference types, they stay shared. That probably matches how base.Clone treats them, but it deserves a look. The Protocol loop after these assignments stays as it is. If other extension classes have a DeepClone with the same shape, they may carry the same mistake and should be checked, but nothing else in this file needs to change.

A test should build an ApplicationExtension with every shared field set to a distinct non-default value, plus a category and a couple of protocols, and then call DeepClone. It should assert that each field on the clone equals the source value. It should assert that the clone's XmlCommentList is a different list instance with the same contents. It should also assert that editing the clone's fields or comment list does not change the source.